Some supply-problem records have no observations, and the section that lists supply problems fails on them instead of returning the list. Each record's observation text is cleaned up (double quotes become single quotes, line breaks are normalised and then turned into the paragraph marker), and that clean-up assumes the text always exists. Records without observations should come back with their observations empty (null), with every other record processed as before. Also, when the document query fails, callers get null instead of a list. They should get an empty list, so they never have to guard against null.

Today the supply-problems method loops over each `ps` and rewrites `ps.Observaciones` with a chain of `Replace` calls. The first call turns `"` into `'`. The next calls reduce `\r\n` and lone `\n` to `\r` and then expand `\r` back to `\r\n`. Every break is then doubled, runs of four or three breaks collapse back to two, and finally each `\r\n` becomes `#@#@#@#`. Each call dereferences `Observaciones` directly. When the column is empty in the database and the property is null, the first `Replace` throws and the whole response is lost, not just that one record.

I plan to make each step in the chain null-conditional with `?.`. Then a null observation passes through untouched and the record is returned with null observations. I prefer this to converting null to an empty string first. Turning missing observations into `""` would change what clients see, and the wanted result is that an empty observation stays null. I also prefer it to wrapping the chain in a single `if`, because it keeps the ordered, commented steps exactly as they are. The order matters: normalising breaks before doubling them stops `\r\n` pairs from becoming four breaks. Non-null text still goes through the same sequence, so its output is unchanged.

The document query method sets `docs` to null, runs `db.Query<Documento>` inside a try, and swallows any exception, so a failed query returns null. I will start `docs` as an empty `List<Documento>`, so a failure yields an empty list and callers can enumerate the result without checking. The comment there needs updating to match. The word-search code elsewhere gets similar null handling around `GetCodsPal`. Callers of this document method may still check for null; those checks become harmless, but they are probably worth a look.

A test should fetch a supply problem known to have no observations, for example `GetPSuministro` with "104". It should assert that exactly one problem comes back and that its `Observaciones` is JSON null, not an empty string and not an error. A record that has observations should still carry the `#@#@#@#` markers.